The synergy code in this library class uses names that mislead readers. The counter of lowest-tier synergies (colour index 0) is called `blue`, although that tier is bronze. The two flags in the synergy-gathering loop are called `added1` and `added2`, so nothing says which one tracks the team synergy and which tracks the school synergy. I want names that say what each variable means, with no change in behaviour. This is part of a wider naming cleanup across the project.

The Teacher branch in the boost calculation counts the synergies whose `colorIndex` is 0 and multiplies the boost by that count. The comment already says this is the lowest tier, but the variable is named `blue`. In the method that builds the synergy list, each distinct card first tries to increment a matching team entry and otherwise a matching school entry. Two booleans then decide whether to create a new team Synergy or a new school Synergy. `added1` is set in the team branch and `added2` in the school branch. A reader has to trace the if/else to learn that.

I am going to rename `blue` to `bronze`, `added1` to `addedToTeam` and `added2` to `addedToSchool`. The alternative is to leave the names and add more comments, but the existing comments already explain the intent and still fail to make the variables readable on their own. These are all local variables, so no callers or serialized fields are affected. Other files are getting the same kind of local rename, such as the list in SynergyUI and the temps in Player and DeckController. They need no coordination with this one.

The existing quirks stay exactly as they are. Because of the else-if, a card whose team matches an entry never increments that same entry as a school match, and entries for NONE can still be created. The Teacher boost still multiplies by zero when there is no bronze synergy. A test should check that the synergy counts and the Teacher boost for a fixed deck are the same before and after the rename.